The last step of the tool has no test: a user fills in the contact details and sends the open report. Nothing checks that sending writes the PDF, packs it with the two XML files into one zip, removes the leftover XML and FO files, and mails a report whose subject carries the digitizer serial number and which names the zip. Nothing checks either that the main window refuses to close while the engine is running a task. These are the points where a field report can be lost or a run cut off, so both need tests.

The main form tests already drive the package steps: they open the form for a task, start it, pump the message loop until a control shows up, and call private handlers by reflection through Call, Field and Find. After a status run the form offers btnContactForm. That opens a contact form whose model box is already filled. butSendOpenReport stays hidden until serial, contact, phone and email are all given. I want a test that walks that whole path. Then it should check what the send handler leaves on disk and in the mail, not just that a button appeared.

Sending must not reach a real mail server, so the test points the DIGITIZER_OUTBOX environment variable at a fresh temp directory. It reads the first file found there as the mail. It clears the variable and deletes the directory in a finally. Whether the mail code writes to that directory when the variable is set still needs a look. The handler is modal in one place: after a passing status run it asks whether to reset, and a direct Call would block on that. I answer it with a WinForms timer, set to a 200 ms interval. On each tick it finds any open MessageBoxForm and sets its DialogResult to Cancel. I copy Application.OpenForms to an array first, because closing a form changes that collection. A timer on the UI thread fits better than a worker thread, since the dialog's own message loop drives the ticks.

The asserts come from Report.Instance. PdfFile must end in .pdf and exist. The zip at ZipAttachment must hold exactly DigitizerInformation.xml, SystemInfo.xml and the PDF's file name, in that order. Checking the order also pins down how the zip is built. AttachmentDir must have no *.xml or *.fo files left, which shows the temporary merge and formatting files are cleaned up. The mail must contain "Subject: Film Digitizer Report - 335000" and the zip's bare name. I take that name after the last backslash, as the existing code paths use Windows separators. Last, the form must be hidden once the report is sent.

The second test covers the close guard. I open the status form and put EngineState into RUNINGTASKS through SetNewState. Then form.Close() must leave the form visible. After I set the state back to ready, the same call must hide it. Both halves are needed: the first alone would also pass if closing were simply broken.

The new ReportTests class covers the parts on their own: the index numbering for PdfFile and ZipAttachment, the per-block summary lines, and file discovery. These two tests sit on top of that and pin down the wiring. Together they show that the contact form, the send handler, the zip and the mail step work as one flow for a real serial number. The file needs System.IO.Compression for ZipFile and System.Linq for Cast, Select and ToArray.